The sound button on a level's pause menu does not behave like the sound button on the other menus. Tapping it should mute or unmute the game, and its icon should show whether sound is on, matching the main menu's button.

Right now the level scene builds its pause-menu sound button by hand. It calls Button with "Sound-on" as the sprite, then a null, an empty string, false and null as the other arguments, and afterwards sets buttonDownSprite to "Sound-off" and isToggleButton to true. As far as I can tell it never reaches the sound manager, so a tap probably only swaps the icon. It also starts in one fixed state without reading whether sound is actually on. I'd rather not patch more wiring onto this one copy. Instead I'll build it through MenuParts.SoundButton, passing the menus transform, s_GameGUIArt and the same 1000, 600 position. That keeps it in step with the menus' button, which the test says is toggled while the sound is on. I still need to confirm that helper creates the same "SoundButtonTrans/SoundButton" node path.

The level tests currently skip the main menu, so SoundManager.Current may not exist in them. They need to load MainMenuScene first for the sound manager it leaves behind, then destroy the menu and clear loadedScenes. A test should check three things. The button shows "Sound-on" while paused. One tap sets SoundManager.Current.isMuted. After that tap the sprite reads "Sound-off".